On one AttendanceHistoryDao instance, Insert, Delete and Update all share a single result object. A call can therefore return a result still holding a message or status from an earlier, unrelated operation. Callers need each call's result to reflect only that call, so a failed insert does not taint a later delete or update.

Right now the DAO keeps one `_result` field, and the doc comment says it is reused by Insert, Delete and Update. Each method sets some fields on that object, such as Message in Update when the row count is zero. Nothing clears the fields first. Any field a method leaves untouched therefore keeps its value from the previous call on the instance. The caller also gets back the same reference every time, so a result it is holding changes when a later call runs.

The simplest fix is to assign a fresh `ResultMessage` at the top of each of the three methods. I could instead reset specific fields, but then every field ResultMessage has or gains later must be remembered. Turning `_result` into a local would be cleaner. However, other members may still read the field, which needs a look, so I'll keep the field and just replace it per call. Update lets exceptions propagate, so the new object must be created before the mapper call. I'll update the doc comment to match. A test should run a failing operation followed by a successful one on the same instance and check that the second result carries nothing from the first. It should also check that the two returned objects are distinct.